Today the startup code that parses command-line arguments and picks the execute mode is full of hard-coded literals. The mode names ("bet", "win5", "disp", "deposit", "withdraw"), the accepted argument counts (6 and 7), the digit lengths for INETID, subscriber number, password and PARS number, the minimum deposit of 100, and the startup failure code 201 with its message are all repeated inline. The same kind of literals are scattered through the deposit, balance and betting code. I want these values defined once in a shared place and referenced everywhere, with no change in behaviour.

The entry logic has two parts. One method dispatches on this.executeMode with a chain of Equals checks against string literals and builds the matching controller: BetController for normal and WIN5 bets, PurchaseStatusInquiryController, DepositController or WithdrawController. The other method validates this.args. It groups modes into modeChecker1 and modeChecker2 arrays, switches on the argument count with case 6 and case 7, and then checks each argument with a regex whose length is built by string concatenation: 8 for INETID and subscriber number, 4 for password and PARS number. The deposit amount must be all digits and at least 100. Every failure sets resultCode 201 and the message "起動に失敗しました。(201)", shows an ErrorScreen, and returns the code.

The problem is duplication. The mode strings appear in the dispatcher, in the checker arrays, and in the == comparisons that gate deposit handling and the bet data file path. The 201 pair appears in about seven places. A typo in one copy, or an edit applied to only some copies, would quietly break validation or dispatch. Other files have the same pattern: deposit request parameters and URLs, error codes 501, 701 and 702, the -400 partial-betting code, and the version string. So the project-wide move is to a central Const class, and this file follows it.

I will replace each literal with a named member. The mode names become Const.BET_NORMAL, BET_WIN5, PURCHASE_STATUS, DEPOSIT and WITHDRAW. The digit lengths become INETID_DIGIT, SUBSCRIBER_NO_DIGIT, PASSWORD_DIGIT and PARSNO_DIGIT. The minimum deposit becomes DEPOSIT_MIN. The 201 code and its text become INPUT_CHECK_ERROR and INPUT_CHECK_ERROR_MSG. I will not pull the repeated error-and-return block into a helper, even though the code clearly invites it. That would change control flow, and the goal here is a purely mechanical substitution that is easy to review against the old values.

There are C# constraints to respect. The switch labels need compile-time constants, so PARAM_CHECK_01 and PARAM_CHECK_02 must be declared const int, not static readonly. Since the mode names feed string.Equals and ==, they must be strings. The digit counts are concatenated into the regex pattern, so int or string both produce the same pattern text. DEPOSIT_MIN is compared after Convert.ToInt32 and must be numeric. INPUT_CHECK_ERROR is assigned to resultCode and returned, so it must be an int. I still need to check that Const declares each of these with exactly the old value and type.

The mode strings are also the user-facing interface, since callers pass them as args[0]. Their values must stay identical to the old literals, or existing launch scripts will fail with error 201. The same care applies to the message text, which users see in the ErrorScreen.

For tests, I want to pin down the current behaviour. Each of the five mode strings should dispatch to the right controller. Argument counts other than 6 or 7 should be rejected. An INETID of 8 alphanumerics should pass and 7 or 9 should fail. Subscriber number needs 8 digits, password and PARS number need 4. A deposit of 99 should fail and 100 should pass, and a non-numeric deposit should also fail. Every failure should return 201 with the unchanged message. Running these against the code before and after the change should give identical results.